The cmdlets that build NSX policy model objects, such as TransitGatewayNatRule, TransitGateway and TransitGatewayAttachment, validate them only as a generic Resource. Checks specific to each model type are skipped. Invalid objects can therefore be emitted instead of being reported. Each object should be checked against its own type's rules before it is output.

In ProcessRecord, after filling in the properties, the code calls ((Resource)result).Validate(). The existing comments say the cast chooses which Validate runs, so only Resource-level rules apply. That probably means the derived model types declare their own Validate that hides the base one instead of overriding it. As a result, the cast binds the call to Resource's version. I don't want to change the binding models to make Validate virtual, because that touches a separate layer and every model in it. Dropping the cast in the cmdlet instead makes the call bind to the concrete type's Validate. When a type declares no Validate of its own, the call resolves to Resource's as before, so nothing changes for it.

The handling of the result stays the same: null or empty counts as success, and any entry is reported and stops output. Every sibling cmdlet uses the same cast pattern, in the Resource, Types.Resource and EvteTo.Bindings.Nsx.Policy.Model.Resource spellings, so each needs the same edit. The comments that describe the cast or "validates it through the Resource base type" have to be corrected too. A test should build a NAT rule that breaks a rule defined only on the derived type and check that errors are written and nothing is output. It should also check that a valid object is still emitted.